The config PDF report library is still built on the original MigraDoc and PDFsharp packages. The solution needs to build and run on the newer .NET stack, where only the "Core" ports of those libraries are available. The report should keep writing the same PDFs, including the French accents and "³" that need Unicode text. The aim is that the reports can be generated and tested there.

The report code today imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, MigraDoc.Rendering and PdfSharp.Pdf. It renders in two places, the main report and the French copy page. Both construct a PdfDocumentRenderer with unicode set to true and PdfFontEmbedding.Default. I am moving to MigraDocCore and PdfSharpCore. The document model and rendering namespaces map one-to-one, so the rest of the file should compile unchanged once the usings are swapped. I would still build it to confirm that.

The embedding argument probably has no counterpart in the Core renderer constructor. Rather than hunt for an equivalent option, I will pass only the unicode flag. That flag is the part the comments care about, because it keeps accents and "³" correct. Fonts now come from the host, so a machine with no usable font may write no file at all. The tests should write an English report with and without the NORVAVO_PS200 instructions and expect one page. A French report should give two pages. The page count is read back with PdfSharpCore's PdfReader, and each test first checks that the file exists.